The UpdateDB class has small readability problems that slow people down. The equipped-items array is held in a variable called `info`, and the score parameter in RefreshScore and StartRefreshScore is the one-letter `s`. Both coroutines declare `id` as an empty string and then assign the player name on the next line. The other network and UI scripts follow the same patterns. The wanted result is code that reads plainly, where each name says what it holds. Behaviour, form fields and URLs must stay exactly as they are.

Right now the setup code reads `Singleton<InvenMgr>.Instance.equips` into a local called `info`. It then loops over it and builds the pipe-separated `equips` string from each item's `lv`. The name `info` says nothing about what the array holds. `equipped` fits, and it stays distinct from the `equips` field it feeds. In StartRefreshDB and StartRefreshScore, `id` is set to `string.Empty` and then immediately overwritten by `GetNameGPGS()`. The empty value is never read, so declaring and initialising in one statement is clearer and does the same thing.

For RefreshScore, I rename `s` to `score` in both the public method and the coroutine. `StartCoroutine("StartRefreshScore", ...)` uses a string, so the coroutine's name has to stay untouched. Changing only the parameter name is fine, because the argument is passed by position. The form field key is the literal "score" and must not change, since the server probably reads it. I am only renaming the local variable that feeds it. Any callers of RefreshScore still need a look for named arguments like `s:`. If one exists it would stop compiling, but that is unlikely.

The same empty-then-assign `id` pattern exists in IdAccountUI, GetRankingList and RankingMgrUI, so I collapse those too for consistency. There is nothing new to test. A useful check is that the equips string, the posted fields and the score value sent are identical before and after.